On bill cheques, the blank spacer lines from the plugin's default cheque-text config come out wrong: they seem to print the literal characters "&#xA;" rather than an empty line. The default config should produce real blank spacer lines, and a test should guard this.

When no config file exists, the observer writes a default JSON whose spacer entries have the text "&#xA;". Inside a JSON string that is just ampersand, hash and letters. It is not an XML character reference, so once the text goes into the cheque markup it is probably escaped and printed as-is. The comment beside the default says these entries are meant to print as blank spacers, so the fix belongs in the data. The default should hold a real newline, written as "\\n" in the C# literal so the JSON carries "\n". I'd rather not decode entities when rendering. That would give "&" special meaning in any user-supplied text.

All three spacer entries need the same change, and so does the comment. Config files already written to disk keep the old text. Whether they should be migrated still needs a look. In the test, I keep the header check on the first element but collect all elements into a list. I then assert that element 6, the first spacer after the Russian QR prompt, has the value "\n".